In the main menu options, pressing Apply a second time while the button still reads "Applied!" leaves it reading "Applied!" for good. The button should always go back to its original label after the confirmation, however quickly it is pressed again. The options start-up test should also cover this.

When Apply is clicked, MainMenuManager reads the button's TextMeshProUGUI text as the original, sets it to "Applied!", and later restores the saved text. A second click during the confirmation reads "Applied!" as the original, so its restore puts "Applied!" back and the real label is lost. The smallest fix is in the manager: if the text already reads "Applied!", skip changing it and let the first pending restore finish. Keeping a stored original label elsewhere would also work, but the text check covers the case with less state.

The current test only clicks Apply once and checks for "Applied!". I am splitting the options steps so I can grab the button's label component and its text before the first click. After the existing checks, I click Apply again, let EngineHost run for 1.5 seconds, and assert that the label matches the captured original. That pins down that a repeated click does not lock the confirmation text in place. The rest of the test, which restarts the menu and reads PlayerPrefs, stays as it is.